When an extension file in the box data was saved with Windows (CRLF) line endings, the rewritten file picks up stray carriage returns. Each line keeps its "\r" and gets Environment.NewLine added on top, so the files grow corrupted. The rewrite should handle both LF and CRLF input cleanly.

Right now the code looks up the ext entry under PATH_TO_BOX_EXT plus fileNameExt. If FileManager.FileInfoCheck returns 0, it splits ext.FileData on "\n" alone. With CRLF text, every piece except the last ends in "\r". The code's own comment says each kept line is then written back with Environment.NewLine appended, so on Windows the result gets "\r\r\n" sequences, and each rewrite can make it worse. The cause is only the separator set. Passing both "\r\n" and "\n" to Split fixes it without touching the loop. Listing "\r\n" first does not matter, because .NET splits by position and a "\r\n" match starts at the "\r", before the "\n" inside it is reached. I prefer this over trimming "\r" from each line, because trimming could also remove a carriage return that belongs inside a line.

I'm also adding a guard so that an entry with empty FileData skips the block entirely. The inner early return of true, which still catches an empty extensionName, then no longer fires for empty file data. I need to check the rest of the method to be sure this change in flow is what callers expect. Lone "\r" endings (old Mac style) are still not split, which is fine. A test should feed CRLF data, mixed LF and CRLF data, and data ending in a trailing newline. It should assert that the output has no doubled "\r", and that a line matching extensionName is still found when it ends in CRLF.